The Amazon search and lookup code decides what to do for print, movie and music items by comparing the search's media type name against constants that still live in the old core name holder. Those media type names now belong with the media code, and keeping them in two places risks the names drifting apart or the old holder being removed under this code. This code should take its media type names from that same place. Searching and looking up items of every media type must behave exactly as before.

Right now every branch in this Amazon source compares webSearch.MediaType.Name against Core.MediaTypeName.PRINT, MOVIE or MUSIC. That check drives a lot: which SearchIndex a search request uses (TEXT_CATALOGNAMEFORPRINT, TEXT_CATALOGNAMEFORVIDEO, TEXT_CATALOGNAMEFORMUSIC), whether the search term goes to Author, Title or the actor/composer fields, which identifier a WebSearchListResult is keyed by (ISBN for print, UPC for movies and music), how an ItemLookupRequest sets ItemId, IdType and SearchIndex, which missing-identifier errors are reported, and which keys such as ISBN and BARCODE get written into ListOfItemResults.

The need is about where the names are defined, not about what the code does with them. The media type names are meant to sit with the media code as Media.MediaTypes, and this file is one of the places still reaching into Core.MediaTypeName. As long as both places exist, a name could be changed in one and not the other, and every branch here would then quietly stop matching. So I want each comparison to point at Media.MediaTypes.PRINT, MOVIE and MUSIC.

I considered two shortcuts. One is to leave Core.MediaTypeName in place as a thin alias that forwards to the new constants. That keeps this file unchanged, but it keeps two names for one thing, which is exactly the drift risk I'm trying to remove. The other is to fold the repeated if-chains into one switch on the media type name. That would be tidier, but it mixes a restructure into what should be a pure rename. The chains also use separate ifs rather than else-if, and I don't want to risk changing how that behaves by accident. So I'll make a one-for-one substitution in every comparison and leave the control flow exactly as it is.

The main edge case is value equality. These are == comparisons against MediaType.Name. If the Media.MediaTypes values differ from the old Core.MediaTypeName values in spelling or case, nothing here fails at compile time, yet every branch stops matching. Searches would then go out with no SearchIndex, and lookups with no ItemId. I still need to check that the new constants carry the same strings as the old ones, and that MediaType.Name is filled from that same source. I'll also leave alone the existing quirks the comments describe. An EAN-only movie passes the lookup check but ends up with a null BARCODE, and ASIN music lookups send no SearchIndex. Both are outside this rename.

Other code almost certainly compares media type names the same way, so every remaining use of Core.MediaTypeName in the project needs the same update. After that I need to decide whether the old holder can be deleted. Searching the project for the old name is the practical check before I remove it. The database-update work going on alongside this doesn't touch these comparisons.

A test should pin the behaviour that depends on the match. For each of print, movie and music: a title search sets the expected SearchIndex and Title, an artist search routes the term to Author for print, search results are keyed by ISBN for print and UPC for movies and music, and items without the required identifier are skipped. A lookup should set IdType ISBN or UPC with the matching catalogue name, and a missing ISBN or barcode should add the error pair to ListOfErrors. A simple assertion that each Media.MediaTypes constant equals the string MediaType.Name carries for that type would catch a silent mismatch directly.